In the audit log archive UI, the unqualified `Resources` references are ambiguous or point to the wrong resource class. Because of that, the folder-browser prompt and the archive status and message-box strings may fail to compile or show the wrong text. These references should resolve to the data-maintenance project's localized strings.

In `BrowseDirectoryButton_OnClick` the folder browser's `Description` is set from a bare `Resources.Dialog_PromptMsg_SelectArchivePath`. Within the `SELRODEX.Kaluza.UI.AuditLogArchive` namespace, the name `Resources` probably no longer binds to a single class. It may be ambiguous between several `Resources` types, or it may resolve to a class that lacks these keys. The archive strings live in `CFR.DataMaintenance.Properties.Resources`, so I qualify the reference fully to that class.

Adjusting `using` directives or adding an alias could also work. However, an alias would also settle any clash with other `Resources` types in scope, but spelling out the full name is explicit. The sibling archive window gets the same treatment in `OnCancel` and in the completed, cancelled and failed message boxes. Meanwhile, the UserMgnt, LIS and Pane code switches to `Properties.Resources`. The cancel path, which leaves the current path unchanged, needs no change. A build, plus a check that the browse dialog shows the expected prompt text, should confirm the fix.